After cleaning the logo cache or using the find-folder dialog, picking a profile on the Favourites tab shows the wrong server list, or none at all. Those two actions should leave profile selection alone, so each profile still shows its own favourite servers.

Neither the logo-cache clean nor the folder-picker handler declares dirList locally. Both assign to what must be a class-level field. The logo clean fills it with the LogoCache subfolders. The folder picker fills it with the subfolders of the chosen path while it hunts for the "mods" folder that sets bf2Dir. Whatever else reads that field afterwards gets these unrelated paths. That is probably the profile combo's lookup, and I still need to confirm it. So cmbProfiles ends up pointing at cache or game folders instead of profile folders.

Both handlers use the array only inside their own loops, so the simplest fix is to declare dirList as a local string array in each. C# allows a local to shadow the field, so the field keeps its profile data untouched. Renaming or saving and restoring the field would spread the change further for no benefit. I still need to check whether any other handler writes to the field the same way. The test should clean the logo cache, then find the "Game" folder, then pick profile "0001" and expect two grid rows, and pick "Default" and expect none.